When a raw mouse report carries no button flag (a plain move), or only reports the right button going down or up, it is currently read as a touch press. These events should not register as a touch at all. This would match how the device info parsing already treats mouse input.

Today the switch on mouseData.Mouse.Buttons has only two outcomes. An explicit LeftButtonUp maps to TouchState.Release, and everything else falls to the default and maps to TouchState.Press. The comment even says that "none" reads as a press. So every pointer move without a button, and every right-button report, looks like a finger touching down. Any downstream press handling probably fires spuriously. DevItemInfo.RawInputDataParsing_Mouse already treats these cases as no touch, so the two parsers disagree.

I'll add explicit cases for None, RightButtonDown and RightButtonUp that return TouchState.Unknown, ahead of the existing ones. I'll also trim the comment so it no longer claims "none" is a press. I'm keeping the default-to-Press behaviour for other flags, such as LeftButtonDown or middle-button flags, since widening Unknown further isn't what's asked. One edge case: Buttons is a flags value, so a combined report (say left-down plus right-up together) doesn't hit the exact-match cases and still falls to Press. Callers of this method probably need a look to confirm they handle Unknown. Tests should pin None and both right-button flags to Unknown, LeftButtonUp to Release, and LeftButtonDown to Press.